In the location service, the local variables that hold the result of the Xamarin.Essentials geolocation calls are named as if they came from the old Xamarin Media/Geolocator plugin. This misleads anyone reading the code about which library is in use. Rename them so they reflect Xamarin.Essentials, and tidy the small redundant temporary in the location-fetching method. Behaviour must stay exactly the same.

Both GetLastKnownLocationAsync and GetLocationAsync call Xamarin.Essentials.Geolocation and keep the raw result in a local named xamarinMedialocation. That name is unclear, and it does not match the Essentials API that is actually called. The result is then passed to CoordinatesFromLocation. In GetLocationAsync the converted value goes into a location variable that is returned right away, so that variable adds nothing. I'll rename the raw-result local to essentialsLocation in both methods. In GetLocationAsync I'll return the value of CoordinatesFromLocation directly. In GetLastKnownLocationAsync the location variable stays, because its IsEmpty check still decides whether to fall back to a real location request.

None of this changes behaviour. The GeolocationRequest is built the same way, with Default accuracy and a timeout from TimeSpan.FromSeconds(timeout). ConfigureAwait(false) is kept, and the empty-location fallback is untouched. Related files are probably being cleaned up the same way, so I should look there for leftover references to the old media naming. No new test is needed for a rename. Any existing tests should still show that GetLocationAsync returns the converted coordinates and that GetLastKnownLocationAsync falls back when the last known location is empty.